The shared collision field `mHead` on the sprite base class has a misleading name. It holds the bounding sphere of whatever is being checked against: the player for enemies, an enemy for bullets and explosions. It should get a descriptive name so the collision code reads clearly.

The base class declares two public BoundingSphere fields, `mHead` and `CollisionArea`. Every collision check rebuilds them and tests whether they intersect. In the enemy's update, `mHead` is the player's circle: offset (8, half texture height + 7), radius 20. In the bullet code it is the enemy's circle, radius 20, tested against the bullet's radius 6. In the area-damage check it is the enemy's circle tested against a radius of 60. So the field always means "the other thing's area," never a head. I'm renaming it to `targetArea`, which pairs naturally with `CollisionArea`, the object's own area.

The rename is purely mechanical. Offsets, radii and conditions such as `this.isVisible` stay as they are. Because the field is public, I need to search the whole project for any other reference to `mHead` so it still compiles. Renaming the field is easier than turning it into locals, because it keeps the change small. No behaviour changes, so existing collision tests should pass unchanged, and a compile is the main check.